The ammo pickup tests ignore mutations, so nothing checks that the MoreAmmo mutation increases the ammo a user gains from a shared ammo box. Nothing checks that the SupplyHeal mutation heals a user whose ammo is already full. The mutation lifecycle also has no test. That covers the random offer, taking one mutation, its cooldown after use, and restoring the chosen mutations from saved state. I want tests that pin these behaviours down, so regressions in mutation effects or in their save/load show up before players meet them.

The current ammo test builds two users. One has an empty gun and one a full gun. The empty user touches a box worth 20 and the test expects 10 bullets, so the box is probably split between the two users. The stocked user stays at 100 and gets "Ammo full!". No mutations are set up, so the test says nothing about how MoreAmmo or SupplyHeal change the result. The mutation section of this test class has a heading and no tests under it.

The two users in the ammo test already stand for the two cases I need, so I am extending that test instead of writing two new ones. I set settings.mutationSetups to Content.Mutations, then go through both users. For each I call Initialize and IncreaseMutationsRemaining, then SelectMutation: MoreAmmo for the empty user and SupplyHeal for the stocked one. I drop the stocked user's health to 50 and give the box a supplyHeal of 10. The expectations become these. The empty user gets 12 bullets, which is a fifth more than 10, and the shown text changes to match. The full user stays at 100 ammo and is healed to 70, which is twice the supply heal because its ammo is full. "Ammo full!" still has to appear and the box must still be consumed. The test name should say that mutations are now part of it.

The second test covers the lifecycle on a user from WeaponsTests.Play(). After one IncreaseMutationsRemaining, I count the types that CanSelectMutationType accepts. I expect four, from settings.mutationsInSelection. After selecting the first, HasMutation should hold and CanMutate should not. TryUseMutation should then behave three ways: it succeeds once, fails right after because of the cooldown, and fails for an offered mutation that was not taken. It should succeed again after 300 frames. I still need to check that 300 frames covers the cooldown in the mutation setup content.

For persistence I write the state to a MemoryStream and then select a second mutation. Reading the stream back must leave exactly the first mutation in GetActiveMutations. That pins down that reading replaces the state instead of merging into it.